The play tests cover only a few flows, and they are hard to run elsewhere. Several tests write screen dumps into a fixed folder under /tmp, which fails on any machine where that folder does not exist. Quests advanced by power-up use, the Big Streak achievement reported on return to the map, reloading an existing save, the rate prompt's token reward and the first lessons are not tested at all. All runs share one process, so static state from earlier runs must not leak into later ones. The waits in the shared puzzle-opening steps should also be no longer than needed.

Today `Start` resets only the three static game statuses (`gameStatus`, `newGameStatus`, `backStatus`) to `START_MENU` before calling `GameRun.Start(folder)`. A run that ended inside a puzzle is covered by that. The tests never go near the rate prompt, so nothing else has needed a reset yet. Several tests also hold leftover `System.IO.File.WriteAllText("/tmp/pl/...")` calls from debugging. They do nothing useful for the assertions, and they throw whenever /tmp/pl is missing. I am removing all of them.

The rate-prompt test is where shared process state becomes a real problem. Each run probably subscribes handlers to static events on `RateThisApp` and `Prime31.EtceteraAndroidManager`. After a few runs in the same process, one alert button press could fire several stale handlers, each tied to an earlier run's objects. The token count would then be wrong or throw. I could unsubscribe the handlers by name, but that means knowing every event and every handler. The simpler option is to use reflection in `Start`: go over the non-public static fields of those two types and set every field whose type is a `System.Delegate` to null. Field-like events are stored in such private fields, so this clears all subscriptions, whatever their names are. I still need to confirm that neither type keeps some other static delegate that should outlive a run. A quick look at their fields should settle that.

I also want to shorten `FirstPuzzle` from "wait 8" to "wait 5", and the menu-to-map wait in the map test from 5 to 4. The whole suite runs through the simulated clock, so shorter waits save time across every test that opens the first puzzle. The risk is that the puzzle or map is not fully up when the next touch arrives. The existing assertions on the first puzzle's layout should expose that if it happens.

The new tests each need a specific starting state. For quests, I beat sections 12 and 36 so that quests are active. I mark the first quest group beaten for q from 0 to 2 with 65535, and I give two undo cards. The two undo uses should then move quest 4 first to 1 and then to 65535, show "Use 2 power-up cards (1/2)" in between, and end with "Quest complete!". For the streak test, I set `Info.comp.streaklength` to 9 before one play, then check for the "Achievement won!" popup. After the board is cleared and the game is back on the map, I check the game-services output for GOOGLE_ACHIEVEMENT_ID_2 and ID_0 at 100%.

The second-run test starts again on the same folder. It checks that the A/B group survives the reload, along with the values that depend on the group: day1coinsrewards of 20 or 40, and extra free coins summing to 2950 or 5900. It also checks the puzzle status, the single token, and the coin text. This catches a save that forgets or re-rolls the group on load.

The rate-prompt test sets `ratethisapptimer` to 0 and wins a third section. It expects a "Dialog: " line in the output, then presses "alert OK!". It should pin down exactly +20 tokens and `GetNoMoreRateThisApp` being true, which is also why the handler reset matters. The lessons test checks the play-a-card text, that the grid touch is disabled, that a score text appears after a play, and that the objective lesson arrives later and then closes. It ends by checking that lesson status for PLAY_A_CARD is 1.